For character 1002, basic A-combo hits A1 through A5 all deal damage scaled by the first entry of the character's attack_A damage rates. The per-hit rates configured for the later hits are ignored. Each hit in the combo should use its own configured rate so the tuning data takes effect.

Today the A1–A5 branch in SetDamgeSkillType multiplies damage_Base.Damage by attack_A.rateDamge[0] for every one of the five skill types. It then adds the talent's flat GetAdd_Attack_A bonus. A_6 goes down a separate path. Any rate tuned for A2 through A5 therefore never applies. The fix is to index the rate array by the hit's position in the combo. The offset from SKILL_1002_A_1 gives 0 for A1 up to 4 for A5. This assumes SKILL_1002_A_1 through SKILL_1002_A_5 are consecutive in the SkillType enum, which I still need to confirm. I prefer this to five separate branches because the branch already groups the five hits and only the index differs.

The same lookup goes into the sibling damage classes so the combos behave alike. The 1022 bullet and in-body classes need to keep the computed skill damage instead of overwriting it with plain stats. Edge case: each character's rateDamge array must hold at least five entries, or A5 will index out of range. A test should check that A3 uses rateDamge[2] and that the talent bonus is still added after scaling.